The pay result page closes when a ClosePayResultEvent is published, but only the first time a view model instance is shown. If the same instance is navigated to again, the close event no longer closes it. Every showing of the page should respond to the close event.

Right now the view model subscribes Close to ClosePayResultEvent once, in the constructor, and the comment there says OnNavigatedFrom removes the handler. Prism probably reuses this view model on later navigations rather than constructing a new one. The first navigation away drops the subscription, the constructor never runs again, and a reused instance stops hearing the event. I move the Subscribe into OnNavigatedTo so each showing listens again. I also unsubscribe in Stop, next to the cancellation-token cleanup, so the page stops reacting once its close has started, even if OnNavigatedFrom comes later. Re-subscribing in the constructor would not help, because it runs only once per instance.

Unsubscribing in both Stop and OnNavigatedFrom should be harmless, since Prism's Unsubscribe of a handler that is already gone probably does nothing. I still need to check that OnNavigatedFrom really unsubscribes. If OnNavigatedTo runs twice without Stop or OnNavigatedFrom in between, the handler is subscribed twice, and I should see whether that case can happen.

A test should navigate to the same instance twice, publish the event each time, and check that the page closes both times. It should also check that publishing after Stop does nothing.